The hand-written MemoryPack formatters and packable helpers no longer line up with the library's deserialization contract. The library's `Deserialize` treats the target value reference as scoped, but our overrides and static `Deserialize` methods declare a plain `ref`. That mismatch probably stops the gameplay serialization code from compiling. Every custom formatter and `ForMemoryPack` type should match the library's signature, with no change to how data is read.

Our `Deserialize` methods take `ref MemoryPackReader reader, ref T value`. There are two kinds. One is the static `Deserialize` on each `...ForMemoryPack` class. The other is the `override` on the nested formatter classes derived from `MemoryPackFormatter<T>`, such as the one for `OnIntTryUnlock` and the one for `Beyond_Gameplay_Actions_EntityEvent_OnIntTryUnlockForMemoryPack`. The base formatter most likely declares the value parameter as `scoped ref`. C# does not let an override drop the `scoped` of the member it overrides, so a plain `ref` here is rejected. The static methods probably fill the packable interface's static member, which has the same rule. I could try a wrapper or change the base, but the base belongs to the library. The simplest fix that keeps behaviour is to add `scoped` to the value parameter and leave the reader parameter alone.

Inside the bodies this only narrows escape rules. None of them return the `value` reference or store it anywhere, so the factory-instance early return, the null-collection path and the conditional position read all stay as they are. Many helpers have empty bodies, such as the BoneAttachAction, DepotHasItem and camera target node classes, and they need the same edit. Files beyond these probably follow the same pattern, so I'll search the whole project for every `Deserialize(ref MemoryPackReader` signature. The real check is a clean build, plus a round-trip test on one formatter that shows a value reads back the same as before.